The politics code in PopulationStarSystem is hard to read because its local variables have meaningless names such as num, num2 and populationActivePolitics2/3. Four places are affected: the per-turn update that picks the leading politics and prunes dead ones, ComputeMainPolitics, ResetPrerequisiteContext and BuildActivePolitics. Anyone reviewing or changing how the main politics is chosen has to decode these names first. I want the locals renamed so each name says what the variable holds, such as the best score so far or the current leader. Behaviour must stay exactly the same.

Today these methods run their selection loops on opaque locals. In the per-turn update, num tracks the highest score seen and populationActivePolitics tracks the entry holding it. populationActivePolitics2 is the element being visited, which gets its Trend added to TargetedScore and then ApplyTargetedScoreIntoScore called before the comparison. populationActivePolitics3 is the element checked in the backwards removal pass. In BuildActivePolitics, num2 is the best BaseScore so far, populationActivePolitics is the leader, and populationActivePolitics2 is the entry returned by AddActivePolitics. ResetPrerequisiteContext uses num for the main politics score it registers as MainPoliticsScore, and ComputeMainPolitics uses num as its running maximum. The numbering carries no meaning, and it even clashes: populationActivePolitics is the leader in two methods but the loop element in ComputeMainPolitics.

I'm doing a pure rename rather than extracting a shared "find highest score" helper, even though the same max-scan appears three times. The scans are not identical. The per-turn one starts at float.MinValue and mutates each entry inside the loop before comparing. ComputeMainPolitics starts at -1f. BuildActivePolitics compares the definition's baseScore rather than the entry's Score, and adds entries as it goes. A helper would have to take these differences as parameters, and getting that wrong could quietly change which politics wins. That is exactly the risk I want to avoid in a readability pass.

For names, I'm using bestScore for the running maxima, leadingPolitics for the tracked winner, and activePolitics for the element being updated. The one in the removal pass becomes checkedPolitics, and the AddActivePolitics result becomes addedPolitics. bestBaseScore makes it clear that BuildActivePolitics ranks by the configured base score. The ResetPrerequisiteContext local becomes mainPoliticsScore, so it lines up with the "MainPoliticsScore" key it feeds. In ComputeMainPolitics the loop variable populationActivePolitics and the result mainPolitics are already clear enough, so only num changes there. Each rename stays local to its method, and none collides with an existing field or parameter in those scopes.

The edge cases I need to keep exactly as they are are all in comparisons and initial values. The strict greater-than keeps the earliest entry on ties. The starting values stay as float.MinValue in the update and -1f in the other two scans, so an entry with score 0 can still win in ComputeMainPolitics and BuildActivePolitics. The removal test stays Score <= 0f. SetMainPolitics is still called before the pruning loop, which relies on RemoveActivePolitics clearing a removed main politics and the following null check choosing again. Registering 0 when MainPolitics is null also stays unchanged. The existing comments refer to these behaviours rather than to variable names, so they need no edits.

Nothing outside the file should need to change, because these are method locals. Still, since "MainPoliticsScore" is a string key read by prerequisites, I must make sure the string literal itself is left alone and only the C# variable is renamed.

No new tests are strictly required, but existing or added coverage should pin down the behaviour the rename must not disturb. With tied scores the first entry becomes main politics. An entry whose score drops to zero is removed, and if it was the main politics a survivor takes over. A politics listed twice in DefaultPolitics reuses one entry. MainPoliticsScore reads 0 when there is no main politics.